The print tests can only read a printed PDF as pdftotext's "-layout" text. That is enough to check what a receipt says, but not where each word lands on the page, such as whether a column is aligned or whether a line sits at the right height. I want tests to be able to ask for the PDF text with other pdftotext options, including word positions, while every existing test that reads layout text keeps working exactly as it does now.

Today the helper Pdfs takes a print callback and a params array of queue names. It snapshots each queue's existing PDF files, runs the print, polls each queue until new files appear or a deadline passes, and then turns every new file into text through PdfText. PdfText waits until the file size stops changing and then starts pdftotext with a fixed "-layout" argument, reading from standard output. Pdf wraps Pdfs for a single queue and asserts that exactly one page came out. The "-layout" flag is hard-coded deep in PdfText, so no caller can get pdftotext's -bbox output, which gives the position of each word.

I want to pass the options down from the caller and not add a separate position-reading helper, because the snapshot, polling and size-settling logic should stay in one place. PdfText gets an options string that replaces the literal flag. Pdfs gains an overload that takes options followed by a plain string array. The existing params signature forwards to it with "-layout", so current callers still compile and behave the same. Because of the params array, the options string cannot be optional in the same overload without making calls ambiguous. Pdf gets an optional options parameter placed after queue, so the single-argument and queue-only calls are unaffected. Pdf must now call the new overload with an explicit array.

Callers pass options verbatim on the command line, so multiple flags have to be space-separated in one string. Tests that use -bbox will probably need to parse the HTML-like output, and those tests will live in other files. A test should confirm that layout text is unchanged by default and that asking for -bbox returns word coordinates from the same single PDF.